The scrolling logic in MaterialAnimation2.Update compares the u and v flags against a local variable that is always true. The comparison adds nothing and makes the axis checks harder to read. Please simplify it without changing how the texture scrolls.

Update declares a local isOn that is set to true and never changed. It then tests this.u == isOn and this.v == isOn to choose between diagonal, horizontal-only or vertical-only offset on _MainTex. Comparing a bool to true is the same as testing the bool itself, so the local is noise. It also suggests there is some configurable "on" state when there isn't one.

I'll drop the local and test u and v directly, keeping the same if/else nesting and SetTextureOffset calls. The branch taken for each combination of flags then stays exactly as it is, including the case where neither is set and no offset is applied. The offset accumulation and the % 1 on the per-frame step are untouched. Nothing else depends on isOn, since it was local. A check should confirm that all four u/v combinations still produce the same offsets as before.